Right-aligned overlay text sits flush against the view's right edge, and the viewer's 4-pixel side border covers it, so the last characters get partly hidden. Right-aligned text should clear that border completely and stay readable, the way left-aligned text already has a margin.

Right now AlignHorizontalRight offsets every entry in m_TextLocations by m_ScreenBounds.Width minus the measured text width. The right edge of the text therefore lands exactly on the view's right edge. Glyphs end right at their measured width, so there is no slack. The viewer draws a 4-pixel side border over the view's right edge, and that border hides the last few pixels of the text. The left side already has leftHandMargin, and top and bottom have their own margins, but the right side has nothing.

The fix is to subtract a right-hand margin of 4 in the offset, matching the border width so the whole border is cleared. I'll give it its own constant rather than reuse leftHandMargin (3), because 3 would still leave a pixel covered. I'll add a comment saying where the 4 comes from. A test should check that the right edge of right-aligned text sits 4 pixels inside the screen width. Centered and left alignment should probably stay as they are.